Locking or unlocking an utterance with no response from the server retries the request over and over. If the server stays silent, this loops without end and the caller's callback never fires. When no response comes back, the caller should instead be told the operation failed.

At present, in both LockUtterance and UnlockUtterance, the branch where no response is obtained calls the same method again with the same utteranceIdentifier, token and callback d. The comment there says it retries until a response comes. There is no cap on attempts and no delay visible in these lines, so an unreachable server can keep these calls going indefinitely, and the caller waiting on d never hears anything. That is the real bug. A bounded retry count would be an option, but it still hides the failure and needs a policy chosen for it. Reporting failure straight away is simpler and lets the caller decide what to do.

I will replace the recursive call in each method with a call to d with false, posted through RoomTalkOperator.CurrentDispatcher.BeginInvoke at DispatcherPriority.Normal. That presumably matches how the success path reaches the UI thread, which is worth checking. The null-conditional on d covers a missing callback. Callers probably need a look to make sure they handle false sensibly. A test should simulate no response and check that d is invoked exactly once with false, and that no second request is sent.